The Schematics UI plug-in no longer builds against the current Autodesk.Map.IM libraries. Several names it uses have been renamed or reshaped: the line member of the feature class type enum, the 64-bit integer database data type, the AutoCAD Map product value, and MapLogic, which is no longer a namespace that can be imported. The plug-in must compile again and behave exactly as before: opening schematic forms, digitizing onto location classes, matching highlighted features by FID, and attaching insert handlers only outside AutoCAD Map.

This file mostly reacts to feature classes and plans. It decides whether a feature class is one of a location definition's drawing classes by checking the class type against its point, line, polygon or collection feature class ID. It picks the class to digitize into from a representation class's type. It builds chunked IN conditions over FID lists to find drawing features, and it attaches insert handlers per location definition unless the running product is AutoCAD Map. Every one of these paths uses a name the libraries no longer provide in its old form, so the file fails to compile.

The breaks are easy to list. FeatureClassType.Line is now FeatureClassType.LineString. DbDataType.Long is now DbDataType.Int64. The product value the insert-handler guard compares against is now Product.AutoCAD. Autodesk.Map.IM.Map.MapLogic is now a type, not a namespace, so "using Autodesk.Map.IM.Map.MapLogic" stops working. The members this file took from it have to be brought in with "using static" so that unqualified uses still resolve. That import probably also brings a nested PlugIn name into scope. If so, the loop over handler.LoadedPlugIns becomes ambiguous, and I qualify it as Autodesk.Map.IM.PlugInHandler.PlugIn. This is the type the loop always meant, because handler is the plug-in handler.

I could alias MapLogic and prefix every use, but the "using static" import keeps the body untouched and the change small. Qualifying the one PlugIn usage is less intrusive than aliasing a whole namespace. For the enum members I rename in place and add no compatibility shims, because the rest of the code base is moving to the new names too. The new SQLite-backed tests in other projects already use Product.IMEditor, Product.Admin and Product.Unknown as they are now.

The product guard needs the most care. The comment says handlers are attached only when the product is not AutoCAD Map. That comment stays, and the comparison must keep that meaning. I still need to confirm that Product.AutoCAD is the value ProductInfo reports when running inside AutoCAD Map and not some other AutoCAD host. If it meant a different product, insert handlers would silently attach, or not attach, in the wrong host. The DbDataType rename matters in the same way: the FID parameters have to stay 64-bit so large FIDs still bind correctly in BuildMultipleInConditionsEnumerable.

The Line-to-LineString rename shows up in five places: the form-redirect condition, both digitize branches, and the location and utility membership checks. I change all of them together so no branch keeps the old name. Outside this file, other Schematics sources that use MapLogic, FeatureClassType.Line, DbDataType.Long or Product.AutoCADMap will probably need the same treatment. I should search for them rather than assume this is the only one.

A test should pin down the classification. A LineString feature class whose ID equals a location definition's LineFeatureClassID should count as a location class, and one whose ID only matches the point class ID should not. The same should hold for utility line classes. Digitizing from a LineString representation should pick the location's line class. The FID lookup should bind Int64 parameters and find drawing features through FID_GEOM, FID_ATTR and FID. If the host can be simulated, insert handlers should be registered under IMEditor and not under the AutoCAD Map product value.